Names for clock modes and pin capabilities are inconsistent across the code. The same 16, 24 and 32 MHz clocks and the I2C data capability are spelled differently in different places. The code should use one naming scheme everywhere so that these checks stay consistent and the project builds.

This command decides whether it is available from the project's high clock. It treats the clock as usable when `project.Options.OSC.HighClock` is the 24, 32 or 16 MHz mode, spelled here `ClockMode.MHz24`, `MHz32` and `MHz16`. Its `Run` collects candidate pins with `IOPinUsedType.I2C_DATA`. Elsewhere the same clocks go by names such as `Pll_32M`, `_32MHZ` and `_16_000_000`. The cause is that `ClockMode` and `IOPinUsedType` are being given one naming scheme: `C_<n>MHz` for clocks and `I2C_Data` for the capability. That makes these old member names invalid here.

I'm only swapping names. The same three clocks stay accepted and the backward `RemoveAt` loop stays as it is. It would be tempting to factor the duplicated clock check into a helper, since sibling commands repeat it, but that would widen the change. The remaining references in other files still need a look. A test should pin down that availability still holds for exactly 16, 24 and 32 MHz and is false for other clocks.